The CE-typed OBX template constant is named OBX_SEGMENT2, which says nothing about how it differs from OBX_SEGMENT. Readers have to find its doc comment to learn it emits coded entries. Give it a name that states its value type, so the HL7 builder code reads clearly.

Right now there are two OBX format strings. OBX_SEGMENT is the numeric (NM) one. OBX_SEGMENT2 is "OBX|{0}|CE|{1}||{2}|{3}|", and its doc comment says it is the same except for the CE value type. Where it is used, in the branch that builds lines like "OBX|6|CE|ManuallyModified^...||Y||", the suffix "2" hides the fact that this is the coded-entry variant. You only learn that by reading the comment or the literal itself. I'll rename it to OBX_CE_SEGMENT, so the value type is part of the name. I'll leave OBX_SEGMENT as it is rather than renaming it to an NM variant. That keeps the change small, and the old name can still be read as the default numeric form.

The constant is private, so the only reference outside its declaration should be the String.Format call in that CE branch. I should still search the file for any other use of OBX_SEGMENT2 before renaming. The format string and its placeholders stay exactly the same, so the generated output does not change. The fitting test is one that pins the emitted CE line, for example the ManuallyModified example with its empty unit field, and checks it still comes out identical after the rename.